The channel event-id editor no longer builds. The lookup-entry helper returns a list of concrete generic entries, but the editor's BindingList of ILookupEntry will not accept that type. The editor should compile again and still offer the same filtered, titled events as before.

The editor filters EventId.Events by zone type. A line source gets ZoneType.Line, a zone source gets ZoneType.Zone, and any other source gets a null ZoneType. It then maps each event to an entry keyed by Id with Title as text, and wraps the result in a BindingList<ILookupEntry>. That BindingList constructor wants an IList<ILookupEntry>, but ToLookupEntryList with a key and text selector returns List<LookupEntry<TKey>>. IList is invariant, so that concrete list cannot be passed in. A similar mismatch is probably behind the ToList<ILookupEntry<MailAttacmentModes>>() call in the action view.

I could change the helper to return interface-typed lists, but other callers probably rely on the concrete type. The smaller fix is to copy into a List<ILookupEntry> here with ToList<ILookupEntry>(), which works through IEnumerable covariance. The filter, the order, and the Id/Title mapping stay the same, and an empty result still gives an empty list. A test should check that line, zone and other sources each get only their matching events, with the right keys and titles.